In the Android pie label controller, the field holding the style controller is named `labelController`. The class is itself a label controller, so the name misleads readers, and the summary comment has to explain it. The "Style" update also carries a cast that adds nothing. I want the code to read plainly, with the same behaviour, so later work on pie label styling is less confusing.

`PieSeriesLabelController` builds a `PieSeriesLabelStyleController` in its constructor and keeps it in `labelController`. When the "Style" property changes, it passes `Element.Style`, cast with `as IChartElement`, to `UpdateElement`. It then assigns the result to the native label with `as PieSeriesLabelStyle`, so a style that is not a `PieSeriesLabelStyle` ends up as null. `Dispose` calls the style controller's `Dispose` only when it is not already disposed, then calls base. The name `labelController` suggests a second label controller, which is why the summary comment has to explain it. I'll rename the field to `styleController`, which matches its type, and trim the comment to a plain description.

I'll also drop the cast on `Element.Style`. Before I do, I need to confirm that the declared type of `Style` already converts to `UpdateElement`'s parameter type. I also need to check that no other `UpdateElement` overload would be picked without the cast. If both hold, null and non-null styles are handled exactly as before. The `as PieSeriesLabelStyle` on the result stays, because it is what maps other style types to null. The same kind of tidy-up fits the `SelectedItems` getter elsewhere, where a temporary is returned at once. Tests should check three things: setting a pie label style updates the native label, a non-pie style yields null, and disposing twice does not throw.